The help desk domain classes have opaque names such as T214, T200, T231 and T237, so the request escalation control and other code have to alias them to be readable. Give these classes names that say what they are, so code referring to them is readable without a lookup.

In the request escalation control, four of the using aliases map readable names onto N0.N1.N12 types with numeric names. RequestEscalation points at T214, Technician at T200, Locality at T231 and ApplicationObject at T237. Anyone who lands on one of those targets, through go-to-definition, a stack trace or a cast elsewhere, sees a meaningless name. I am renaming the types in N0.N1.N12 themselves: T214 becomes Escalation, T200 Employee, T231 Locality, and T237 HelpDeskApplication. The other numeric types follow the same pattern, including T229 Project, T267 RequestType, T247 BusinessRelation, T218 DeliveredMessage and T238 Customer. Rewriting only the aliases would not be enough, because the types are referenced directly in many places, such as casts like ((T237)Application) and the typeof entries in the permission list.

In this control I keep the local alias names Technician and ApplicationObject and only retarget them. That keeps the edit small and leaves the control's body unchanged. Every file that aliases or names the old types has to be updated in the same step. The notification files that alias Application, RequestEscalation and Employee are the obvious ones. No behaviour should change. The main check is that the whole solution compiles. It also needs a look at whether any type names are persisted, for example through typeof keys in permissions, since those would probably now record the new names.